The progress callback parameters on the language pack block read and write methods are misspelled and inconsistent with each other: one is "procentDone" and the other "precentDone". Callers who pass the callback by named argument are stuck with these typos. Local parameter objects around the hardware auxiliary code also use cryptic short names such as "p" and "para". The wanted outcome is consistent, correctly spelled, descriptive names throughout, so the API reads cleanly and the code is easier to maintain. Behaviour must not change.

GetBlock reads a language pack slot in chunks of ReadBlockSize. For each chunk it builds a Parameters object holding the slot and the chunk number (index divided by ReadBlockSize), sends Command.ReadLanguagePack, and reads an error code from the same object. A nonzero code returns an empty array. After each chunk it reports progress through a callback named procentDone, clamping index to length because index moves past length on a short final chunk. SetBlock writes in chunks and reports progress through a callback spelled precentDone. Both spellings are wrong, and they don't match each other. The local variable "p" also says nothing about what it holds.

The fix is a straight rename. Both callbacks become percentDone, and the local becomes "parameters". That matches the same cleanup in the serial number setter, in ReadString (whose "para" becomes "parameters"), and in the CustomMaximum constructor, where newMeasurementLogic becomes measurementLogic and is assigned through this. I'm keeping the names exactly parallel across the two methods so callers see one convention. The progress arithmetic, the Math.Min clamp, the error handling and the ref passing of parameters to SendCommandGetData all stay as they are.

The one real risk is callers that pass the callback as a named argument, such as procentDone: or precentDone:. Those would stop compiling, so I still need to search the solution for those names. Positional callers are unaffected. A renamed parameter in a public method is also a source-level break for any external consumers, which is probably acceptable here. No new test is needed for the behaviour, but existing tests should still pass. If I touch them, a check that GetBlock reports 100 on a length that is not a multiple of ReadBlockSize, and that SetBlock's last report is 100, would pin down the progress behaviour across the rename.